The network message structs in the multiplayer message handlers are nested with private or default (private) access. That keeps them out of reach of code outside each handler. They need to be accessible from other code across all handlers, so message types can be referenced consistently without changing their contents.

Today each MessageHandler_* class declares its Mirror-style NetworkMessage structs as nested types with private access. In the item-update handler, Message_ClientToServer_SharedAsset, Message_ServerToClient_NewAssetInfoForClient and Message_ServerToClient_ReceivedSharedAsset have no modifier, so they default to private. The other handlers say private explicitly. Anything outside the enclosing class that needs to name these types, probably serialization or registration code or tests, cannot reach them.

I am making every nested message struct public and leaving its fields and layout untouched, so the wire format should not change. I am doing this across all handlers together rather than only where a caller is known, so access stays uniform. Declaring duplicate types elsewhere would drift out of sync. The enclosing handler classes are already public, so nested public types become visible. Handlers that are not shown still need a look. A test should check that each message type can be referenced from outside its handler and still round-trips through serialization with the same field values.